In the BD editor's language table, an entry's language can only be fixed by deleting the entry and adding it again. Users want to double-click a row and change its language in place, using the same dialog as add. The default-language selector must also reflect the change.

Today the language grid `dglangtableselect` supports add and delete (`btndelete_Click`), but an existing entry cannot be edited. The add path already uses `FrmLanguageSetting`, so I can reuse it for editing. A double-click handler takes the selected `Datainfo`, loads the dialog with `Data.VectorFontTableLangInfos` and the row's `Tag`, and on OK writes back `Lang` and a `LangCode` looked up through `System_Drawing.FindLanguageInfomation`. Then `RefreshDatainfo` updates the row.

If nothing is selected, for example a double-click on the header or on empty space, the handler does nothing. Renaming a language changes the display names, so the default-language combo has to be rebuilt. I set `isForceDefaultRefresh`, reload `DefaultLanguage.ListData` from `LangDisplayListNameValue()`, and put `Data.DefaultLanguageIndex` back in `DefaultLanguage.Text`. The XAML still has to wire up `MouseDoubleClick`. I should check how `Load` treats the entry's own current language when it checks for duplicates.

Tests should pin down three things. A cancelled dialog leaves the entry unchanged. An accepted dialog updates both `Lang` and `LangCode`. The default-language selection keeps its index.